When a requested column name does not exist in the file's header, the loader silently fills that column with values from the first column in the file. This yields wrong data with no sign of the problem. A missing column should be recognised as missing and its cells left empty (null), not filled with another column's contents.

Right now `Util.findKeyIndex` starts `xx` at -1 and passes it to `TryGetValue` as an out argument. On a miss, `TryGetValue` writes the default of 0 into it, so the -1 is lost and the method returns 0. The comment in the column-mapping loop already admits this. Both `userColIdxDict` and `userColIdxList` then store 0 for an unknown user column. The row-building loop indexes `columnData[columnIndx]` directly, so every row gets column 0's value under the missing column's name.

I fix it at the source by checking the bool that `TryGetValue` returns and setting `xx = -1` on failure. That way every caller of `findKeyIndex` gets the documented -1. Fixing only the one loop would leave other callers with the same problem. Once -1 comes back, the row loop would index with a negative value and throw, so it has to treat `columnIndx < 0` as null and skip the `string.Intern` call. I still need to check any other users of `findKeyIndex` to see whether they handle -1 correctly. Duplicate user names still throw in `Add`. A test should request a header that does not exist and assert that the mapped index is -1 and those cells are null, while the existing columns still read their own values.